The interop struct layouts in the Epic Online Services bindings assume 4-byte pointers. Each pointer field sits at offset 4, right after the 4-byte m_ApiVersion int, so on 64-bit processes fields overlap or sit in the wrong place. Native calls therefore read garbage. The layouts need to match the native 64-bit layout.

In this Inventory struct, m_ApiVersion is at offset 0, the m_Value IntPtr at 4, and m_ValueCount at 8. With 8-byte pointers, m_Value covers bytes 4 to 11. That overlaps m_ValueCount, and the native side, which pads the pointer to an 8-byte boundary, never sees a matching layout. The existing comments already say this layout assumes 4-byte pointers. The fix is to put the pointer at 8 and the count at 16, which matches natural 64-bit alignment. I'm keeping explicit FieldOffset values rather than switching to sequential layout. Many sibling structs use the same explicit pattern, and changing the layout attribute is a broader change. I'm also rewriting the doc comments so they describe the new offsets.

The same mistake shows up in many other structs across Lobby, Sessions, RTC, Connect, P2P, Mods, Friends, and others. Each needs its pointers moved to 8, 16, and so on. The shared PointerIntPair also moves its int to 8. Hardcoding these offsets means 32-bit targets would now be wrong. That is probably acceptable only if 64-bit is the sole target, and this still needs a look. A test should check Marshal.OffsetOf and Marshal.SizeOf for m_Value and m_ValueCount against the native 64-bit layout, and should confirm that no two fields overlap.